The race car class no longer builds against the rest of the race code, so races cannot be set up or run. It still reads the engine data's crash mask, the level's lap count and its own off-road distance under names those types do not offer. Other race scripts reach into the car using their own member names, and those names are missing too. The car should build and run again, with every member the other scripts expect present under the name they use. Race progress should be reported correctly. This matters most for the distance still to race and for whether the car is on the road.

Right now `WMCar.Setup` passes `vehicleInfo.engData.carMask` to `SetCrashPower`, but the engine data exposes that value as `cms`. `UpdateRaceRegister` works out `remainingDistance` from `RaceManager.levelConfig.laps`, yet the config's count is `lapCount`. The `RaceRegister` class is gaining `remainingDistance` and `lapOffset`, which this method already fills in. The same method sets `isValid` from `this.outsideDistance < 0f`, but the car has no such member. The crash emitter set up next to the magnet particle is stored in `fireObj`, and I want it held in a field of its own, `sparkDisplay`. Other scripts also expect `carRoot`, `iTheCurEquip`, `iTheCurSuper` and `iTheCurMagnet` on the car.

For `outsideDistance` I compute it from data the car already tracks, not store a new value that could drift. I take the absolute lateral offset `localRelativeTarget.x` and subtract the half-width of the road on that side. That half-width is `currentTarget.minSteerFactor` when x is below zero and `maxSteerFactor` otherwise. The result is negative while the car is inside the road, which is what the `isValid` check wants. An offset of exactly zero falls to the max side, which is harmless because the result is negative either way.

Other scripts call the car's members by names like `currentRaceInfo`, `point`, `carindex`, `isEatCoin`, `HadBonusItem`, `canStrikeTraffic`, `isNearest` and `wayPointItem`. Those callers are spread across many files, so I add thin properties that forward to the existing members. That is simpler than renaming every caller or copying state. It keeps one source of truth, so `currentRaceInfo` and `point` both return the same `raceRegister` object. `isEatCoin` is a float that wraps `eatCoinTimer`, and `HadBonusItem` reads and writes `hasRandomProp`. The other aliases are read-only. I still need to check the callers to be sure none of them writes to a read-only alias.

Tests should pin down several things. `remainingDistance` should equal the lap length times `lapCount`, minus `totalDistance`, with `lapOffset` included in the total. `isValid` should flip when the car crosses the road edge on either side, and each side should use its own factor. The crash emitter should be parented to the kart with a 180° local yaw. Each alias should show the same underlying state, so that setting `HadBonusItem` changes `hasRandomProp`.